The recently-added cases page uses names that don't match what they hold. The field and constructor parameter holding the main detail page are called homePageHandler. The array of cases fetched from the backend is AllcaseIteme. The tapped case is just oc. Anyone reading or maintaining the page has to work out what each one refers to, and the inconsistent spelling makes the code harder to search. I want these names to say what they contain, matching the type and domain wording. Behaviour must stay exactly the same: same list, same empty-state handling, same viewer page opened on tap.

The page takes a MainDetailPage in its constructor and stores it in a field named homePageHandler. It uses that field only to call Navigation.PushAsync when a case is tapped. getresent calls GetDataFromBackend.GetAllcases() into a local named AllcaseIteme. If the result is non-null, it checks for zero length to handle the empty state and then binds the array to List_resentlyAdded on the main thread. The ItemTapped handler casts e.Item to Allcases under the name oc and builds the viewer URL from its objectID. None of these names are wrong in effect, but they hide intent. "homePageHandler" suggests a handler object rather than the detail page itself, "AllcaseIteme" looks like a typo, and "oc" says nothing.

I'll rename the field and parameter to mainDetailPage to match the MainDetailPage type. The assignment in the constructor keeps the this. prefix, because parameter and field share the name. The local becomes allcases, and the tapped item becomes selectedcase. I'm leaving the method name getresent, the list name List_resentlyAdded and its ItemTapped handler alone, even though they are also misspelled. The handler name is probably wired from the XAML, and renaming those would spread the change beyond this file. Keeping this to private names and one constructor parameter name means callers passing the page positionally are unaffected, though any call using a named argument would need a look.

Nothing about control flow, the URL format, the null check or the main-thread marshalling changes. A test, if one exists, only needs to confirm that the list still populates, that the empty case still shows, and that tapping still pushes a page whose WebView source contains the selected case's objectID.